The overdraft protection tests check that a duplicate protection for the same customer account is rejected, but nothing checks what happens when someone tries to update a protection record that doesn't exist. The service should refuse such an update and report failure rather than silently succeeding or creating a record.

The existing test class resolves ICustomerAccountOverdraftProtectionAppService from the fixture and asserts that adding a second protection for the same account returns null. The update path has no coverage. I want to pin down that UpdateCustomerAccountOverdraftProtection returns false when the DTO's Id does not match any stored protection. I don't need to build a customer account or an existing protection for this. A fresh Guid.NewGuid() as the Id guarantees a miss, and filling in OverdraftLimit and Remarks keeps the DTO plausible, so the failure can't be blamed on missing fields.

The service implementation still needs a look to confirm that it looks the entity up by Id and returns false when nothing is found, rather than throwing or inserting. If it throws, the service has to change, not the test. The only other change is adding a using for System so Guid resolves.